The leaderboard buttons do nothing useful: leaderboards always report as unavailable, and tapping one only logs that none exists. The game already has a platform game service for achievements. Leaderboards should use it too. Each level should have its own board that receives the score of every finished round. The general and per-level leaderboards should open on the service, and scores should still be there after a restart.

Right now LeaderboardManager is a stub. IsLeaderboardsAvailable returns false. The parameterless ShowLeaderboard just logs "Leaderboards are not available", and the per-level overload logs a composed name followed by "is not available". Nothing ever submits a score. Achievements already go through the game service, so the plan is to route leaderboards through its PlayGamesLeaderboards side. That means showing all boards, showing one board by ID, and reporting a score. Availability then becomes true. I'll keep the existing naming scheme of gameMode_difficulty_vehicle_levelName as the board ID. Both show and report need it, so it goes into one static helper to keep the two from drifting apart. Once nothing logs through Debug, the UnityEngine using goes away.

A score also has to arrive at the right moment. In the gameplay manager, right after the mode scores are saved for the finished round, I'll call ReportScore with the loaded level's mode, difficulty, vehicle, name and Score.finalScore. Persistence across restarts is the game service's job, and the test should pin it down. It should finish a round on level1 and check that the level's board shows "Career_Normal_Car_level1" with the final score. Then it should reset the host and settings and confirm the general leaderboards screen still lists that board and score, with the achievement still unlocked.